The unit converter returns wrong results for three units. Femtometre in the length group converts as if it were a micrometre, so any value in or out of fm is off by a factor of a billion. Carat in the mass group gives about 4.6 g per carat instead of the standard 0.2 g. Quintal (the "کوانتال"/oq entry) is treated as a milligram-sized unit when it is 100 kg. Users converting with these units get silently wrong numbers. The goal is for all three to convert correctly to the base unit.

Each UnitConverter entry carries a factor to its group's base unit. The mass comments say "تبدیل به کیلوگرم", so mass is in kilograms, and the length entries are plainly in metres: micrometre 0.000001, nanometre 0.000000001, picometre 0.000000000001. The femtometre row also has 0.000001, the micrometre value. It was probably copied from the μm row and never adjusted. The correct factor continues that sequence at 1e-15.

In the mass group, the carat row uses 0.004608 kg. The metric carat is exactly 200 mg, which is 0.0002 kg, so I use that value. The row just below it, "میلی کلاغ" (mk), already holds 0.0002. That leaves two entries with the same factor, and the meaning of mk is unclear to me. I am not touching it in this fix, but its meaning is worth confirming separately. The quintal entry has 1e-6, which is one milligram. In practice a quintal is 100 kg, so the factor becomes 100. I keep the display names and symbols ("Caret", "oq") unchanged. Other code or saved state may key on those strings, so a spelling cleanup belongs in its own change.

This only changes data, so nothing downstream should need edits, assuming conversion just multiplies and divides by these factors. Tests should pin down a few conversions. 1 fm should give 1e-15 m and 1,000,000 fm should give 1 nm. 5 carats should give 1 g. 1 quintal should give 100 kg. Because femtometre values are so small, the assertions need a relative tolerance rather than exact double equality.